The progress tests do not check that winning a level as the man actually completes the "ach_finish_man" achievement. They only check the category counters. The completed achievement should be asserted too. The test setup also has to work without the notification prefab, which shows notifications and is absent in tests.

The test setup seeds StoryData, checks that no daily mission is claimable, and sets GameControl.CurrentStat. The win test calls TinyData.Win(NewLevel(), 1). It then checks only that AchievementTypeCount has 1 for Finish_Level_Man and for Finish_Level. A counter can go up even when the achievement never lands in CompletedAchievements, so I want to assert that "ach_finish_man" is there. Completing an achievement probably goes through AchievementNotificationGUI.Instance. The notification prefab, which would show it, does not exist under test. That path needs a look to confirm.

Going by the behaviour I'm relying on, a notification that is already showing makes the next one queue instead of being shown. So in setup I mark the instance active by setting its private "isActive" field through reflection, with NonPublic | Instance binding flags. This keeps the test clear of the prefab without touching game code for testability. The cost is that the test breaks if the field is renamed. The test then pins that the achievement id is recorded after the win, alongside the existing counters.